In Mission1, the local flag that checks whether the blue, green and red stones are all held is named `m_GetXia`. That name says nothing about what it means and makes the tip-2051/2045 branch harder to read. The name should describe the condition, with behaviour unchanged.

The branch ANDs three operation flags through GameDataManager.GetOpreationData: GetM1StoneBlue, GetM1StoneGreen and GetM1StoneRed. When all three are true it shows top tip 2051, and otherwise it shows 2045. The result is stored in a local called m_GetXia. Its meaning is unclear, and the `m_` prefix suggests a field even though it is a local. The comment above already says in words what the flag means, so the name should say the same thing. I'll rename it to m_GetAllStones. I keep the `m_` prefix so it matches the surrounding style rather than reworking conventions across the file.

The flag is local, so only its declaration and the `if` that reads it need to change. No callers or serialized data depend on the name. I'm leaving the misspelled GetOpreationData alone because it is a shared API, and renaming it would reach into other files. Behaviour stays identical. A check only needs to confirm that holding all three stones still shows 2051 and that any missing stone still shows 2045.